The clothing scripts wrap Unity object null checks in redundant `(bool)` casts, for example `if ((bool)particleSystem)`. This makes the conditions noisy and inconsistent with ordinary Unity style. Tidy these checks in ClothingPotteryArmour and the related clothing classes so they read naturally, with no change in behaviour.

In ClothingPotteryArmour, the loop over `particleSystems` checks each `particleSystem` and its `ParticleSystemRenderer` with `(bool)` casts before calling `SetPropertyBlock`. `SetLocalClothingVisible` checks `clothingPiece` the same way. For `UnityEngine.Object` types, `if (obj)` already goes through Unity's implicit bool operator. That operator also treats destroyed objects as false. So the explicit cast adds nothing, and dropping it keeps the destroyed-object handling intact. I prefer this to rewriting the checks as `!= null`. Unity's overloaded equality would still work there, but the result would not match the idiomatic style, and `?.` would wrongly skip Unity's destroyed-object check.

The same cleanup applies across the sibling ClothingCustom subclasses, such as ClothingParachute, and probably others. For compound conditions like `IsChuteOut() && parachuteTransform && parachuteAnimator`, I need to confirm that each operand other than the `IsChuteOut()` call is a Unity object, so the implicit conversion still compiles. Since behaviour should stay identical, a compile plus a quick check that particle tinting and visibility toggling still work is enough.